The frontend data buffer parsing for the UFC2 device is full of bare numbers: 14 for the combined status header over USB CDC, 18 for the header over HID, and 48 for one ultrasonic measurement bundle. They show up as sums and multiples like 14 + 48 or (14 + 48) * 3. This makes the offset math hard to read and easy to get wrong. It also means a layout change has to be hunted down in every reader. The parsing should express these sizes by name, in one place, with unchanged behavior on both interfaces.

Right now the bundle readers compute buffer positions from hardcoded literals. The multi-bundle read calls ReadBundle at 14+48, (14+48)*2 and (14+48)*3. Read starts with an offset of 14 and bumps it to 18 when PicoProgInterface.Type is HID. The batch loop steps by bc * 48. ReadBundle itself defaults its offset to 14 and bails out when fewer than 48 bytes remain after the offset. In another reader, the temperature and TOF offsets use 14 + 48 as well. All of these are the same two or three layout facts repeated: the PPL combined status size, the PP (HID) combined status size, and the USM bundle size.

I want these to come from the FrontendDataBufferAddress enumeration as COMBINED_STATUS_SIZE_PPL, COMBINED_STATUS_SIZE_PP and USM_BUNDLE_SIZE. Each use site casts to int. I prefer the enum over private consts in each class because the other reader needs the same values, and the enum already names buffer addresses. Keeping them together means the two files can't drift apart. One thing to watch is that a default parameter value must be a compile-time constant. A cast enum member qualifies, so ReadBundle's default can use it.

The values must stay exactly 14, 18 and 48, or every offset shifts. That includes the short-buffer guard in ReadBundle, which must keep the same strict less-than comparison against the bundle size. Literals like 594 for ReadTemparature stay as they are for now. The neighbouring view-model change replacing (FlagRegisterClearParams)0 with a None member is the same kind of cleanup. A test should feed known buffers through the USBCDC and HID paths, the single-cycle path and the batch path, and confirm that the same bundle, temperature and TOF values are parsed at the same positions as before. It should also check that a buffer shorter than header plus one bundle is still skipped.